On the patients window, the tool-strip buttons for starting a new patient and for opening an existing one do nothing when clicked. Only the Archivo menu entries and the clear-fields button work. Both buttons should behave exactly like their menu counterparts: the new-patient button empties the form, and the open-patient button shows the search dialog. The test suite should check both buttons.

In frmPacientes, mnuOpen_Click is wired only to mnuOpen.Click. mnuLimpiarCampos_Click is wired only to mnuLimpiarCampos.Click and cmdLimpiarCampos.Click. Because mnuAbrirPaciente and mnuNuevoPaciente are handled nowhere, clicking them has no effect. The simplest fix is to add them to the existing Handles clauses. That keeps one code path for each action, including the saveOK warning and the No-cancels behaviour. I prefer this to writing separate handlers that call PerformClick on the menu items, which would add indirection and could drift apart over time.

In PacientesTests, the Abrir helper takes the form and always clicks f.mnuOpen. I will change it to take a ToolStripItem. That lets one test open once through mnuOpen and once through mnuAbrirPaciente. Between those two opens, the test should click mnuNuevoPaciente instead of mnuLimpiarCampos and assert that txtDni is empty. That pins down that the new button actually clears the form before the second open fills it again. ToolStripItem is the right parameter type because both a menu item and a tool-strip button derive from it and expose PerformClick.